The rally 2 event map ignores the route data we ship for each course (the MapRoute_*.bin files). When it builds its pages, the layout comes only from the streamed route load. Stages, lines, roadblocks and accessories from the shipped route therefore never appear. The map should use the shipped route whenever one exists.

Right now SMEventPage's init always calls NewMapSsDataEntity.Load with mMaxModulePage, mSeries and routeKey. mMaxPage then comes from NewMapSsDataEntity.GetMapIndex(a_maxLevel) + 1. The rally 2 state is about to stop placing its own SMEventRally2Part pieces and build an SMEventPage instead. Its old code read the route through mGame.GetMapRouteData(series, event, course, map size). That lookup now has to happen here, or the shipped route is lost. I ask GetMapRouteData, passing a_series, a_eventID, a_courseID and the map size for the event type. If it returns data, I replace NewMapSsDataEntity with it. If it returns null, I keep the existing Load path, so events with no shipped file behave as before.

Replacing the entity, rather than merging into it, keeps everything downstream reading one consistent SMMapSsData, and the page count follows from it. Edge case: if the shipped route has no map index for the max level, the page count could be wrong. I should check how GetMapIndex handles that. The tool's route for non-rally events writes a plain roadblock, not an event roadblock or a sign. A test should load event data that has a shipped route and check that its stages and page count appear. It should also check that a missing file falls back to Load.